The Skin class is being reorganised, and the shared helpers it uses to format times and millisecond durations now have new names. The method that starts a source check also has a new name. The source-diagnostics code still calls the old names, so it no longer builds. The report should read exactly as it does today: the observed time, response-header time, first-body-byte time and longest read gap. The Retry command and the Retry button should still start a fresh source check.

In the source-diagnostics part of Skin, the report header formats the observation time with FormatTime(observed). The sample block passes HeadersMs, FirstByteMs and LargestGapMs through FormatMs. Both Retry() and the OnRetry click handler call Run(true). Elsewhere in the reorganisation these helpers now exist as Time and Duration, and the entry point that starts a check is now CheckSource. This file therefore needs to call the new names. Its logic does not need to change.

I could keep the old names as thin wrappers that forward to the new ones. That would leave two names for the same formatting and keep this file out of step with the rest of Skin, so I will change the call sites instead. I will keep everything around them exactly as it is. That includes the cancellation guard, which returns before view.Set when either token is cancelled, the "No status received" fallback for a zero status code, the N0 byte formatting and the argument true passed on retry. I have not checked what that flag means in CheckSource, but passing it through unchanged keeps whatever it did under Run. Whether Time and Duration produce the same text that FormatTime and FormatMs did still needs a look. If they differ, the report wording changes, and that should be a deliberate choice, not a side effect. Any other callers of the old names in Skin's partial files also need checking.

A test should build a diagnostics report from a fixed sample and check that the lines for headers, first byte and longest gap, and the Observed line, match the expected formatted output. A second test should invoke Retry and OnRetry and confirm that each starts a new source check with the same flag as before.